When a DBF table is opened, the Кодировка (encoding) dropdown in the viewer does not reflect the table's own code page. It should preselect the table's code page so users see which encoding is in use. If that code page isn't in the list, nothing should break.

Right now the status-refresh code fills StatusLabelCodePage from dbShow.GetCodePage(), but never touches the toolStripMenuItem2 combo. So the selection stays wherever it was and can disagree with the table. The list entries appear to start with the numeric ID followed by a space and a dash, because the change handler parses the number with Text.Substring up to IndexOf('-'). That means I can find the matching entry with FindString on dbShow.CodePageID plus a trailing space. The space stops a prefix like "86" from matching "866". CodePageID probably needs to be exposed on the dbShow object, and that is a change elsewhere.

Setting SelectedIndex fires toolStripMenuItem2_SelectedIndexChanged. When FindString finds no match it returns -1. The handler would then try to parse text with no '-' in it and throw. So the handler has to return early when SelectedIndex < 0. There is also a loop to consider: the handler calls ShowCodePage and then UpdateStatus, and UpdateStatus sets the index again. When the value doesn't change, setting SelectedIndex shouldn't re-raise the event. Still, the value passed to ShowCodePage should match what dbShow.CodePageID then returns, or the two could keep updating each other; that needs checking. A test should open tables with a listed and an unlisted code page.